The critical intersections CSV export from the kinematic analysis puts each plane's values in the wrong columns. The dip direction ends up under the dip heading and the dip under the dip direction heading, for both planes of every intersection. Anyone who opens the file reads the plane orientations wrongly. Each value should sit under its own heading.

For each critical intersection, the export turns both planes' pole bearings back into dip and dip direction through SphericalConverter.ConvertFromTrendPlunge with the DipDipDirectionOrientation convention. It then writes Item2 of the result before Item1. The header probably lists each plane's dip before its dip direction, and Item1 is probably the dip, so the written order is reversed against the header. The header names the columns and is what readers go by, so I'm keeping the header as it is. I'll write Item1 and then Item2 for both orientation1 and orientation2. I still want to confirm which tuple element the converter returns as dip under this convention, and check the header order, before I settle on this.

A test should read the columns by header name, not by position. Two planes dipping 60 towards 330 and 30, with the slope at 70/0 and wedge sliding selected, give one "Sliding Both Planes" row. Both dip fields should read 60. The dip direction fields should be 30 and 330, compared without regard to order, because which plane counts as plane 1 is not guaranteed. The toppling label logic stays untouched.